When I edit an existing fuel entry from the history and leave the total km field, the partial km is worked out from the most recent entry, not from the entry just before the one I am editing. Editing an older entry gives a wrong, often negative, partial km. It should use the previous fill-up when editing.

Today txtKmTotal_LostFocus asks InserirDAO.buscarDadosTop1 for rows ordered by DATA_COMB DESC and always subtracts Rows[0]["KMTOTAL_COMB"] from the typed total. That is right for a new entry, since the newest record is the previous one. When TpAcao is TipoAcao.Alterar, though, the newest row may be later than the record being edited, or may be that record itself. I will keep the single query and pick an index instead of always using 0. When altering, I walk the descending rows until CH_COMB matches lblId.Text and step one further, which gives the next older fill-up. This only works if buscarDadosTop1 returns more than one row despite its name, so I still need to check that.

The existing Count check becomes a comparison against that index. If the edited record is the oldest, there is no earlier row, and the partial km is left as it is. The history test should have three fill-ups (600, 1000, 1400). Editing the 1000 one and triggering lost focus should give a partial of 400, and the test's expected row count goes from 2 to 3.